Across the schedule record classes, `GetProperty`, `GetProperties` and the priority-text getter copy a value into a throwaway local (`database`, `db`, `manager`, `priority`, `temp`, `value`) and then use it only once. It is noise that hides what these one-line members do. Tidy them so they read directly, with behaviour unchanged.

In `Note`, `GetProperty` reads `Database` into a `ProjectDataSet` local and then calls `Notes.GetPropertyInfo` on it. `GetProperties` does the same with `GetPropertyInfos`. The priority-text getter copies `Priority` into an int named `value` before passing it to `ScheduleRecordBase.PriorityToText`. None of these locals is reused, so they add nothing. The same pattern repeats in `GoalStep`, `RiskRecord`, `Obstacle`, `BenefitRecord`, `PriorityRecord`, `TeamRole`, `StrategyItem`, `Objective` and `AttachmentBase`, each with its own table and local name. I want all of them changed together so the classes stay consistent.

The simplest fix is to inline the property access in each place. A shared base helper could take the table, but each class points at a different table (`Notes`, `Steps`, `ProjectRisks` and so on), so that would add indirection for little gain. Inlining keeps the same number of reads: `Database` and `Priority` are each still evaluated exactly once, so getters with side effects behave as before. Where the existing code writes `this.`, I keep it. Existing tests of property lookup and priority text should pass unchanged, and nothing new needs to be pinned down.